The suggested-services lookup builds its cache key twice, once for the read and once for the write, with the same interpolated string in both places. If someone edits one copy and not the other, reads and writes stop matching and caching quietly breaks. I want the key defined once so both always agree.

Right now the method reads from `_distributedCache.GetValue` with an inline interpolated key. That key is made of `nameof(SuggestedServiceResponse)`, the `isInternational` flag and the comma-joined `services`. After fetching, it writes back through `SetValue` with a 15-minute expiry, and it retypes the same interpolation to do so. Nothing is broken today. But the comment above the read documents the key format, and keeping that comment and two copies of the expression in sync by hand is fragile.

I'll compute the key once into a local `cacheKey` and use it for both calls. A separate key-builder method would be heavier than needed for a single method. Building the key once also avoids joining `services` a second time, and the key's format stays exactly the same. Nothing else needs to change. A test should pin down that a value written by a miss is found by the next identical call, meaning the get and set keys match.